The operating-system lookup that takes a supportedOnly flag returns different results depending on which caller asks first. If the first call asks for supported systems only, every later caller gets the trimmed set, even callers that want everything, including Unknown and AllOperatingSystems. If the first call asks for everything, it works the other way. This makes results depend on startup order and is hard to track down. The lookup should always give the full set when asked for all, and only supported, real systems when asked for supported ones, whatever the call order. The operating-system enum's attribute declarations must also compile.

The method fills operatingSystemInfoDictionary once, from the OperatingSystemInfo attributes on the enum values. While it fills the dictionary it checks supportedOnly, and when that is true it skips entries that are not IsSupported, and also Unknown and AllOperatingSystems. Because the fill happens only once, the flag passed on that first call fixes the contents for the life of the cache. Every later call returns the same dictionary and ignores its own flag. The existing comment already admits this.

I want the cache to hold every entry with no condition, and to apply the filter on the way out. When supportedOnly is false I return the cached dictionary as it is now. When it is true I build a new dictionary of only the pairs whose value IsSupported and whose key is neither Unknown nor AllOperatingSystems, and return that. I could keep two caches instead, one per flag value. But the supported set is small and cheap to derive, and one cache has a single source of truth, so a fresh filtered copy is simpler. Returning a copy also means callers of the supported view cannot change the shared cache. Callers of the full view still get the cached object itself, as before, so mutations there need a look if any caller edits the result.

The enum's attribute declarations pass a plain int for the minor version and no product type. I expect the existing constructor takes a nullable minor version and a product-type argument, neither of which an attribute usage can supply that way. So I need an overload that takes int minorVersion and forwards it as (int?) with null for the product type.

A test should call with true and then false, and also in the reverse order. The false call must include Unknown and AllOperatingSystems. The true call must contain only supported entries, such as Windows7 and Windows7x64.